Setting up a simulation that includes the restructuring credit component fails. The component needs an impact effect for the fluctuation set "SaniSchwankung" in every alternative period. Today nothing creates that effect: the general fluctuation component only provides the one for "PU". The lookup finds nothing and setup aborts. The component also no longer builds against the current Effect type and plan-parameter access. Restructuring scenarios with this component should set up and run again.

Right now CreateComponent only fetches the "SaniSchwankung" set from the context, or throws if it is missing. CreateEffects then looks for a FluctuationImpactEffect whose SetName is "SaniSchwankung" and throws InvalidProgramException when there is none. Nothing puts such an effect into the period, so that branch always fails. The fluctuation component only creates the PU impact effect, so I can't lean on it. The component has to own the impact effect for its own set.

I'll build the FluctuationImpactEffect once in CreateComponent, next to the set. In CreateEffects I'll add that same instance to every AlternativePeriod before the lookup, which matches how the realisation m_var is already shared across alternatives and periods. Keeping the existing lookup means the realisation is still wired to whatever effect the period actually holds. That is the instance just added.

Two compile fixes go along with this. Effect is now a class, so the import becomes a static using. UserVarAnteile needs the PlanParameter object, and I'll take it through the services extension on rdoc.doc instead of rdoc.planparameter.

One ordering risk needs a look. PlanschwankungenComponent checks for any FluctuationImpactEffect without filtering by set name. If this component runs first, that check would probably see the Sani effect and skip adding the PU one.

A test should set up a simulation with "SaniSchwankung" in the context and check three things. Setup must no longer throw. Each period must hold the Sani impact effect exactly once. The realisation must read its variable shares from the document's plan parameters.